The ranking-list test only checks that the player's own row carries the name "Coco". It does not cover what the rows actually display: the fans count, the "Mine" highlight, or the flag refreshing after the player picks a new country. Regressions in the rank list's visible output would go unnoticed.

Today the assertion reaches into `MyData` and checks that the row flagged `isMy` has the name "Coco". That proves the data model is right, but not that `RankItemButton` renders it. I want the test to read the rendered children instead. It should check the `Text` under "Item/Fans" on the first row, expected "500". It should check which row has its "Mine" child active, expected only the second. A data-level check can pass while the view is broken, so asserting on the hierarchy is the more useful choice.

I also want to cover the country-change path. The test sets `RecordCountryIndex` through `CountryJsonData.Instance.CountryCodeToIndex("FR")`, then dispatches `CocoPopupClosedSignal` with "SelectCountryPopup" to mimic closing the picker. After that, the "Flag" `Image` sprite on the player's row should be named "fr". I still need to confirm the row listens for that signal and that the sprite names are lowercase codes. The existing checks on level order, `CharacterLastIndex`, popup state and record time stay as they are.